When a shape is rotated or its text wrapping style changes, the cached wrap polygon is kept, so text keeps wrapping around an outline that no longer matches the shape. Changing rotation or wrapping style should make the wrap outline follow the shape's new state.

In OnPropertyChanged, the cached wrapPolygon is set to null only when the changed property is WrapPolygonProperty, WidthProperty or HeightProperty. The comment says this on purpose: rotation, wrapping style and distance from text keep the cache, and AdjustHeight deals with height offsets. But a rotated shape covers a different area, and the wrapping style probably decides how the polygon is built. Either change leaves the cached outline out of date, and text flows around the old one.

The simplest fix is to add RotationProperty and TextWrappingStyleProperty to the label checks that clear the cache. I'm not trying to patch the cached polygon in place for rotation, because the cache is already rebuilt when it's null. Distance from text stays out of the checks, and I'll update the comment to match. The tests should check that changing rotation or wrapping style clears wrapPolygon, and that changing distance from text does not.